Background music misbehaves in several ways. After music switches to another line, stopping or fading it acts on the old, silent line, so the new track keeps playing. A SoundManager with no sound effects or voices configured throws when asked to play music. A second SoundManager, such as a prefab instantiated in a later scene, only logs a warning and stays alive. The first BGM line ignores its own volume setting, and the sound on/off switch does not cover it. Stop, fade, volume and muting should always reach the music that is actually playing.

The manager keeps two or more BGM lines in `_bgmCtrlArr` and records the current one in `_bgmPlayingLine`. Two paths start a new line: the stop-and-play path and the fade-in coroutine. Both call `Play` on `newBGMPlayingLine`, but neither stores it, so `_bgmPlayingLine` still points at the old line. Every later stop or fade then targets a line that is already stopped. I will assign `_bgmPlayingLine` after each `Play`. Wrapping the assignment in a helper is not worth it for two call sites.

In `Awake`, the BGM controllers are created only inside the block guarded by `_se.Count != 0 || _VOICE.Length != 0`. A bare manager therefore has null entries, and `PlayBGM` throws. BGM does not depend on effects, so I will create the controllers before that guard and leave SE and voice setup where they are. The duplicate check returns early but leaves the extra object alive. Destroying its gameObject fixes that. I also want `AudioSourceController.Destroy` to remove its `AudioSource`, so components from a torn-down controller do not linger on the object. The volume loop gives every BGM controller `_BGMVolume2`. I will give line 0 `_BGMVolume1` and keep `_BGMVolume2` for the others. Because of that split, the sound switch controller must set `VolumeBGM1` alongside `VolumeBGM2`. Otherwise muting would leave line 0 audible.

The tests should cover three things. A fading stop leaves the playing source at an intermediate volume. After stop-and-play, the preserved track is the one playing, and a following `StopBGM` silences it. A bare manager plays music without an exception, and a second manager instantiated afterwards ends up inactive. Pause and unpause nesting in the scene music wrapper probably deserves its own test too, since that wrapper relies on the same line tracking.